Filtering certificates by CertType.FinancialTestSign lets through rows that are either a corporate (법인) certificate or issued by a "test" CA. Only certificates that are both corporate and test-issued should be listed. Today real corporate certificates and test personal ones show up where they don't belong.

In both places where the certificate rows are filtered, the FinancialTestSign case skips a row only when it is not a 법인 certificate and szRegOrgCN, lowercased, does not contain "test". That means a row survives if either condition holds. The comment above the first occurrence even admits this and describes it as an or-style keep. What we want is a filter that keeps a row only when both hold. By De Morgan, the skip condition has to become "not 법인 or not test". So I switch the && to || and leave the negated terms as they are.

I don't restructure this into a positive keep check, since that would break the pattern the other cases use. Both copies need the same fix, and I rewrite the comment so it states the keep rule in plain terms. Tests should check each mix of corporate and test status: only the corporate-and-test row is kept, and an uppercase "TEST" in the issuer CN still counts because of ToLower.